The XML load code keeps the results of calls it never reads. In each branch of the delivery-file switch, the return value of ZalriLor.XmlSerialization.LoadFromXML goes into a local called t that nothing uses, and the string-based load path does the same with XMLNodeSet. Across the solution, these unused locals produce compiler warnings and suggest to readers that the result is checked when it is not. The warnings should go away without any change to what gets loaded, added to the collection or logged. A cleaner build makes real warnings easier to spot.

In the delivery collection's XML loader, each case of the DeliveryFileTypes switch creates the matching data object. That covers LocalFileData, HyperlinkFileData, AttachmentFileData, EmailData, DMFileData, JobOutputData, DalviRex.SharePointFileData, and DeliveryData in the default case. Each case then calls ZalriLor.XmlSerialization.LoadFromXML with the child node, password and options, stores the bool in a block-scoped local t, and calls this.Add on the object. Nothing reads t. The object is added whether the load reports success or not. The string overload works the same way: it parses the text into an XmlDocument, takes ChildNodes[0], and assigns the result of XMLNodeSet to a t that is never read. A catch block follows.

The fix is to drop the assignments and keep the calls as plain statements. The calls stay exactly as they are, with the same arguments in the same order, so loading and adding behave as before. I am choosing not to start acting on the returned bool, for example by skipping this.Add when the load fails. The result is ignored today, so objects are always added. Whether a partly loaded entry should be dropped is a separate decision that needs its own look at callers. A discard assignment would also silence the warning, but the same cleanup in the related files simply calls the method as a statement, and matching that keeps the code consistent.

The other files get the same treatment. That includes ColumnData, the BEvents constructor, the parameter collection, and the DataFilterProvider clone, which all drop the unused bool results of XMLNodeSet. AppendChild results kept as N or child are also dropped. In those files an unused NewRow result, ResultColumns.AddItem and Remove results, the bool from commandTemp.Prepare, and the validation results and MessageBox result in the file dialog go the same way. In every case the call itself stays; AppendChild, Prepare and the error-provider calls change state, while NewRow only creates a row that is never added to Rows. Only the assignment goes.

For edge cases, exceptions from LoadFromXML or XMLNodeSet still travel the same path and reach the same catch block, since only the unused local goes. A test should load a collection XML holding one entry of each DeliveryFileTypes value plus an unknown type. It should check that the item count and concrete types match, including the DeliveryData fallback. Loading the same data through the string overload should give equal results, and the build should no longer warn about unused locals in these methods.